Assigning a whole array to an NArray's Value doesn't stick. After Resize or a save, the array goes back to its old elements. Reading or writing Value on an array linked to another array uses the cached field directly, so an uninitialised cache reads as null. Assigned elements should persist, and linked reads should return real data.

Right now the Value setter on an unlinked NArray with a nonzero id does two things. If the cache is null it calls InitArray, and then it overwrites this.value with the new elements. The backing arrays never see those elements. Resize and SaveChanges probably work from the backing arrays, so they bring the old contents back. The linked branch has a related bug. It reads and writes a.value, which is the linked array's raw field, and skips a.Value. An uninitialised linked cache therefore comes back as null instead of being built from its backing arrays.

My fix is to route both linked accesses through a.Value. For a non-null assignment I call Reset(value.Length) first, then store the cache, then call SaveChanges so the backing arrays get the elements. Assigning null only drops the cache, which gets rebuilt later. Tests should check two things. First, assigning {2f,3f} and then Resize(3) should give 2,3,0. Second, a linked array read straight after FromJsonOverwrite should return 7, and an assignment through the link followed by Resize should keep 5 and pad with 0.